Document term grouping and item lookups throw a NullReferenceException when a term array contains null entries or when `Items` is null. These inputs should be handled gracefully: null terms are skipped, and a missing item collection yields no result instead of crashing the search.

The grouping code builds a Dictionary keyed by `term.TermId`, with capacity `Math.Min(terms.Length, 1024) + 3`. It reads `TermId` from every element of `terms` without a check, so a single null element throws. Two other methods read `Items` into a local. One then tests `items.Count == 0` and the other tests `!items.Any()`, and both return null when the collection is empty. Neither handles `Items` itself being null, so that case throws instead of taking the existing "nothing here" path. Where these nulls come from probably still needs a look, but the callers should not crash on them.

The smallest consistent fix is to skip null terms inside the loop, and in both methods to treat a null `Items` the same as an empty one, returning null. That reuses the return value callers already handle. I'm not filtering the array up front, because the loop already visits every element.

Tests should cover three things. A terms array that mixes nulls with real terms should group only the real terms. An array of only nulls should give an empty dictionary. Both item methods should return null when `Items` is null, just as they do when it is empty.